The test for a failing sync step only checks that the master database bytes are unchanged, but nothing gets written before the error. So it cannot tell whether the rollback really undoes work. The test should write something mid-step and prove the rollback removes it.

Today the failing-sync test sends a bad ValmeraPredmet XML and calls Sync with a fresh Answers. It then asserts one "Error 0003: SyncHelper: " message, no SyncReportForm, and master bytes equal to `pre`. Because the bad payload fails before anything lands in the database, the byte comparison passes even if no rollback happens at all. To make the test mean something, a write has to happen inside the step's transaction, after the failure begins but before the rollback. The error message box is the natural hook, since it opens while the step is still on the stack. So Dialogs gets a `Shown` callback, called with each message's text before the box is closed. The test uses it to run Db.InsertValmeraPredmeti with a Listing("Sat") row.

I could instead stub something deeper in SyncHelper, but the message-box hook needs no change to production code. One thing still needs a look: Db probably has to share the sync's connection or transaction. Otherwise the insert is not part of what gets rolled back, and the byte check would fail for the wrong reason. The same byte check against `pre` now pins the rollback down.